The add-camera code for Wi-Fi cameras is harder to read and search than it should be. The three media entries for photo, video and RAW are named "photoMeida", "videoMeida" and "rawMeida", which is a misspelling. The default video folder field also carries a string cast that does nothing useful. I want this tidied so the names are spelled right and the field reads plainly. How a new camera is set up must not change.

Right now, when a new Wi-Fi camera is added, the code builds three ConfigData.Media objects. Each has a Type taken from settings_cAlnoRexMediaTypes (PHOTO, VIDEO, RAW) and a Folder taken from the matching default field. All three go into newCamera.MediaTypes. The local names are misspelled "Meida", so anyone searching for "Media" misses them. The mDefaultVideoFolder field starts as (string)DBFolderManager.GetDefaultVideoFolder(). I plan to rename the locals to photoMedia, videoMedia and rawMedia and update the three Add calls to match. They are method locals, so the rename stays inside this method and needs no other edits.

The cast is the part I need to check first. Dropping it only compiles if GetDefaultVideoFolder already returns a string or a type with an implicit conversion to string. That may be part of the wider change to DBFolderManager, so I should confirm its return type. If it returned object or something else, removing the cast would break the build, or it would quietly rely on an implicit conversion. I am choosing to delete the cast rather than keep it as a guard, because a redundant cast hides a type mismatch instead of showing it. The MediaTypes entries, their order and their folders all stay the same. So a test only needs to confirm that a newly added camera still gets photo, video and RAW entries, in that order, each with its default folder, and that the video folder matches what DBFolderManager gives.